Photo columns that hold raw image bytes, either a GIF or a bitmap behind a 78-byte OLE header, do not reach the engine as bitmaps when a data source is bound. Such photos should print as pictures. Adding an Icon should also stop leaving the temporary bitmap it creates undisposed.

When a byte array starts with "GIF", or has "BM" at offsets 78 and 79, the code writes the bytes into a MemoryStream and builds a Bitmap from that stream straight away. The stream's position is still at the end of what was written, so GDI+ probably finds no image to read and the constructor throws. The stream is also closed before the bitmap is handed to Add. GDI+ needs the source stream to stay open for as long as the Bitmap exists, so closing it early is wrong even when decoding works.

I will reset ms.Position to 0 before constructing, call Add while the stream is still open, and only then dispose the bitmap and close the stream. Add(name, Icon) has the same leak, so I will wrap its ToBitmap result in a using block. This relies on Add(name, Bitmap) keeping nothing that depends on the Bitmap object after it returns. I still need to check that it passes the engine its own handle. A test should bind a table with one GIF row and one OLE-headed BMP row, then assert that the field type is Drawing_hBitmap and that each row prints a non-zero handle.